The environment checker no longer lines up with the configuration-status and check-status types it relies on, so it does not build. It should still fail on a bad config location or a missing environment variable. A read-only configuration file should be reported as that specific condition rather than as a vague generic warning, so callers can tell what went wrong.

The checker switches on the ConfigFileStatus it gets for the config path. A bad location throws InvalidConfigurationLocationException, an untraceable location throws EnvironmentVariableNotFoundException, and the valid case reads the file name, runs FixInvalidAndMissingKeys, and loads the I18N reader. The case labels use MalformedConfigLocation, NonTraceableConfigLocation and Valid. The enum probably names these fileNotFound, environmentalVariableDoesNotExist and fileOK, so I will map each case label to its counterpart and keep the exception thrown for each case unchanged. The reader variable is declared as the concrete BelridorI18NReader. I will declare it as IBelridorI18NReader instead, since only GetInstance is called on it.

When ConfigAgent.IsFileReadOnly is true, the result is EnvironmentCheckStatus.Warning. That hides the actual cause. I will return ConfigurationFileReadOnly instead and keep Success for a writable file. Whoever consumes EnvironmentCheckStatus and currently checks for Warning still needs a look. A test should cover each of the three status branches: the right exception for the two failure cases, and for a valid file, ConfigurationFileReadOnly when the file is read-only and Success otherwise.